Building the presentation verifier raises compiler warnings because two of its properties, AnswerDocumentForPractice and WorkOfficeManager, hide same-named properties of the base verifier without saying so. The hiding is intended. It should be stated explicitly so the build is clean and readers don't mistake it for an accident.

AbstractPresentationDocumentVerifier declares AnswerDocumentForPractice as a PresentationDocument and WorkOfficeManager as a PowerPoint16Manager. Both getters just return the MyBase value. The base AbstractVerifier has properties with the same names, typed as OpenXmlDocument and AbstractOfficeManager, and neither is Overridable. VB warns when a derived member hides a base member without a modifier. Overrides is not an option here: the base properties are not overridable, and the return types differ anyway. So I mark both derived properties Shadows, which makes the name hiding deliberate. The spreadsheet verifier's matching properties need the same treatment.

Shadows hides the base name entirely inside derived classes. Code that holds a base-typed reference still gets the untyped base property, which is the current behaviour too. The presentation getters return the base value without an explicit CType, unlike the spreadsheet ones. That probably deserves a look, but I'm not changing it here. A check should confirm that the build has no hiding warnings and that a derived verifier still gets the typed document and manager.